The screen dump from Display.Print leaves out sprite-based images. Only labels, tappable objects and UITexture images are listed, so icons, backgrounds and other UISprite art are invisible to whoever reads the output. Visible sprites should appear in the printed layout like other images, so the text gives a faithful picture of what the screen shows.

Print walks each open screen's objects and picks one piece of text per object. It takes the label text if there is any, with the tappable name in brackets the first time. Otherwise it takes the bracketed name of a tappable object without text. Otherwise it takes the texture file name in angle brackets for a UITexture with a mainTexture. Anything else is skipped by the continue. A UISprite has no UITexture, so any sprite that is neither labelled nor tappable simply vanishes from the output.

I'll read the UISprite component too and add a last fallback before the continue. It applies when the sprite component is enabled, and it prints the GameObject's name in angle brackets. I'm using go.name rather than anything from the atlas because it is always available and matches the name convention used elsewhere. I'll update the header comment to say images print as <name>. Because the fallback comes last, labels, tappables and textures keep priority. The enabled check keeps hidden sprites out, though a sprite hidden some other way could still print. A test should check that an enabled, non-tappable sprite prints as <name> at its rounded position, and that a disabled one is left out.